With the waypoint-create tool selected, clicking the map should drop a waypoint exactly where the user clicked. However, the left click that only dismisses the map's right-click context menu must not leave a stray waypoint behind.

The waypoint-create tool sets up one cursor per tool and shares it across every panel it registers, but it has no click handling that creates a waypoint. The video and photo waypoint tools handle a left click by checking IsSelected, IsInhibited and mTargets. They then turn the mouse point into a map position with Module1.ScreenToPosition, using that target's NearestSearch, and hand it to a Module1 creator. I'll follow the same shape and finish with Module1.CreateWaypointAtPosition.

The difference from those tools is the context menu. I'll handle MouseDown and keep a flag, mContextMenuIsOpen, which a right button sets. The next left button down then only clears the flag and makes no waypoint. Other buttons are ignored. This rests on the dismissing left click probably reaching the panel, which I need to confirm.

I also need to declare the field and subscribe the handler wherever panels are registered. If the menu closes another way, such as Escape or picking an item, the flag stays set and the next real click is swallowed, so I should check that.

Tests should pin down that:
- a plain left click creates one waypoint at the converted position;
- right-click followed by a left click creates none, and the following left click creates one;
- an unselected tool, an inhibited panel or an unregistered panel does nothing.